Round-tripping a table through the CSV converter does not reliably give the same table back. A field containing a line break, a field that is only the delimiter, and empty fields at the end of a row must all survive the trip, so that exported grid data re-imports intact.

The existing test covers column-major output, where a field holding the delimiter, such as "c,d", gets the quote qualifier. Its comment says that *only* fields holding the delimiter are qualified. That is the problem for a round trip. A field with an embedded "\n" is probably written bare, and the reader then splits it into two rows. Empty fields at the end of a row are probably dropped or miscounted, which shortens the rows. The converter needs to qualify any field containing the line separator, and the parser needs to honour qualified line breaks and keep trailing empty fields. I will soften the comment so it no longer claims the delimiter is the only trigger.

A new test should build a 2×3 table from these cases: "two\nlines", a lone ",", empty strings in the last column, and one more empty field. It writes the table with ArrayToCsv(..., true) and reads it back with CSVToArray(csv, ",", "\n", '"', true, null). Then it asserts the whole array is equal, including its dimensions. I still need to check exactly what the trailing true and null parameters of CSVToArray control.